Calling getAttr on the domain-model wrappers, for example Domainmodel_ValueWithTolerances, can hide a native error. The native failure is not raised by getAttr itself. It shows up later on whatever wrapped call happens to check next, which makes it hard to trace. getAttr should report its own native errors at the point of the call, the same way the other wrapper methods already do.

Right now getAttr builds a non-owning OdRxValue straight from the P/Invoke result and returns it in a single expression. It picks the SwigExplicit variant when SwigDerivedClassHasMethod("getAttr", swigMethodTypes17) is true and the plain one otherwise. It never looks at DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException. The existing comment admits this: an error raised during getAttr only surfaces on the next call that checks. The other wrappers store the result, test Pending, throw Retrieve(), and then return. I'll give getAttr that same shape: assign the new OdRxValue to a local, check Pending and throw, then return the local. This matches the convention already in the file, so I'm not inventing a different error path. Dispatch and the false ownership flag stay as they are.

The same gap exists in the getAttr overrides of other domain-model classes, such as SmearedMaterial, Path, PositionTolerance, LightSource, FormatProperty, Proxy and ThicknessSize. They need the identical fix. Wherever a comment mentions the missing check, that part goes, and any note about ownership stays. A test should make the native getAttr set a pending exception, for example with an invalid attribute name if that triggers one. It should then assert that the exception is thrown from getAttr itself and not from the next call.